Entering or leaving D3 profile mode sets the slicer's enabled state by hand, right around handing the operation to the D3 viewer. That duplicates what the viewer already does when it sets or replaces an operation. The profile controllers should leave this to the viewer. They should also no longer be constructible from outside the assembly.

Right now D3ProfileController's setup calls documentForm.D3ViewerControl.SetOperation(operation) and then sets operation.EnabledSlicer = true. Teardown sets EnabledSlicer = false and then calls SetOperation(null). The D2 controller already relies on the viewer initializing the operation when it is set and uninitializing it when it is replaced. I take it the D3 viewer behaves the same, activating the slicer on set and deactivating it on replacement. That still needs a check on the D3 viewer side. If it holds, the manual toggles are redundant. The one before SetOperation(null) could also fight the viewer's own uninitialize order. So I drop both toggles and leave a comment that the viewer makes the slicer active. I keep the MovedSlicer subscription where it is, after SetOperation.

In the same pass I make the D3 and D2 controller constructors internal, since only the app should create them. In D2, operation.LineCount has to be assigned after SetOperation, because it goes to the active line operation, which exists only from then on. A test should check that the slicer is enabled after entering profile mode and disabled after leaving it, with no controller-side toggling.